The campaign tests do not yet cover what a new user's first Area 1 wins give them. Nothing checks that the first win adds Isabel after Odin, on the server and on the client. Nothing checks that the second win raises Odin to the Common tier and opens an ability slot he can tap in the next fight. Nothing checks that the third win puts Yi in the back row and keeps him there after a fresh login, or that a Rare Odin's second ability sends a fifth of a hit back at the attacker. These rewards drive early progression, so a regression in any of them should fail a test.

The suite can already drive a real client against an in-process server. `GameStart.Server` hands me the `UserStore`. `StartAtMainScreen` brings a new user to the main screen. `Fight(n)` starts a campaign level. `MoveUntil` plays the first line-making drag on each turn until a condition holds or the fight ends, and `ReloginAt` puts a stored user back at a chosen area and level. What is missing is any assertion on the rewards that follow the first few wins. I want to check both the server's copy of the user and `ClientUserDataManager.Instance.UserData`, because a reward that reaches only one side is exactly the kind of break I am worried about.

For the first win I check that the new user starts with an Original-tier Odin. I seed the offline random with 1 so the draws for turn order, gems and hits are the same on every run. Then I play level 1 to the end, check that the `VictoryPopup` is shown, wait for the `CampaignFightEndScreen`, and assert that the hero names are exactly Odin then Isabel on both sides.

Seeding is not enough for the second and third levels, because the board can still decide the result. So I raise the stored Odin to level 30 and relogin at level 2. That makes the win hold however the gems fall, which is simpler than tuning a seed. After that win a level-up tutorial follows, and it is not what I am testing. I mark its `TutorialViewed.` PlayerPrefs key as seen so it does not block the flow. Getting back to the main screen needs the HomeButton and a wait until `GamePlayContext.Instance` is gone. I do this twice, so it belongs in a small local helper. After the second win, Odin's tier must be Common in the inventory, in the front row and on the client. A dialogue opens before the next fight, so I wait for its `CanvasGroup` to block raycasts and then touch through it. In fight 3 I take the one battle ability that is not the normal attack and check that the `HeroCard`'s icons include it. After the third win Yi must sit in the first back-row slot, and must still be there after relogging at level 4.

The new ability probably brings up a long-press-on-hero-card tutorial in the fight. That would get in the way of the scripted moves. I expect the shared `Tutorials` list that the helpers treat as already seen to need "TutorialLongPressOnHeroCard" as well, though how that list is used still needs a look.

For the Rare tier I set Odin's tier directly, relogin at level 1 and seed with 1. Once the gameplay context exists, I subscribe to `UnitHealthChanged` and record whether each unit is AI, along with the initial and final damage. The condition I drive toward is the first change on the player's side with final damage above zero, followed by at least one more change. That next change must be on an AI unit, with an initial damage within half a point of a fifth of the hit. The tolerance allows for rounding to whole numbers, and I avoid asserting an exact value.

Every test also ends by asserting that `PlayerHost.Exceptions` is empty, so a swallowed client error fails the run even when the visible outcome looks right.